Saving a U2F file over an existing, larger one leaves old bytes at the end, which corrupts the output. Exporting sound library files has the same problem. When loading a U2F file fails partway, the half-parsed header, index table, trigger list and sound library list stay in memory and can be written out later. Export also decides which libraries to write by matching library and index positions one to one, which picks the wrong entries when the two lists are not aligned. Saves and exports should produce exactly the intended content.

Right now the main save opens the target with FileMode.OpenOrCreate. That mode never truncates, so writing a shorter structure over a longer file keeps the old tail. The sound library export opens each output file the same way and has the same flaw. Switching both to FileMode.Create truncates existing files and creates missing ones. The existing logic that clears read-only attributes before opening still applies, so I can leave it as it is.

In the load path, the catch block only logs the error. Whatever was parsed before the exception stays in headerRangeStruct, indexTableRangeStruct, triggerAtrStructList and soundLibraryDataStructList. I want a failed load to leave a clean, empty state. So in the catch I reset the two range structs with their (true) constructors and clear both lists. I still need to check that the (true) constructor produces a valid empty instance, the same way it probably does for a new document.

The export loop checks indexTableRangeStruct.SoundDataList[i].Storage for library i. That assumes sound data entries and libraries share the same index, which does not hold in general. If there are fewer entries than libraries, the lookup can also go out of range. A library's real identity is its byte offset, so I keep a running libraryOffset that I advance by each library's SoundTotalSize. Then I export a library when the first sound data entry whose SoundDataPointer equals that offset has Storage == 0. A library with no matching entry is skipped. Tests should cover:
- overwriting a larger file, checking the final length;
- a failed load leaving both lists empty;
- export when the sound data order differs from the library order.